When the launcher starts with a downloaded update waiting and applying it fails, the user sees the error message saying the launcher will start in the current version, but the launcher never opens. The progress window can also stay open or take the app down with it. The downloaded file is also never checked against the hash the server published for that release. After a failed update, startup should carry on to the normal main window. The update should be checked against the hash of the release that was downloaded. Both matter because a bad update should never leave the user without a working launcher.

At startup, if `PendingUpdatePath` points to an existing file, `ApplyPendingUpdateAsync` runs and then startup returns early. My understanding is that a successful `VerifyAndApplyUpdate` ends the process itself. That means the code after the call only runs when the update has failed and its exception was caught. In that case, clearing the path and returning leaves the user with nothing, despite the message promising the current version. So the early return goes. I clear the setting and fall through to the usual startup instead. `VerifyAndApplyUpdate` also gets `null` for the hash today, so nothing ties the file to the release it came from. The hash is known at download time in `MainViewModel` through `LauncherUpdateInfo.FileHash`. I store it next to the path as `PendingUpdateHash`, pass it through, and clear both together.

The progress window is the tricky part. It is created inside the try block, so the catch cannot reach it. I hoist it into a nullable local so the catch can close it. If it is the only open window and `ShutdownMode` is `OnLastWindowClose`, closing it would shut the app down. So I switch to `OnExplicitShutdown` just around the close and restore the previous mode afterwards. Because that window was the first one created, WPF probably also treats it as `Application.MainWindow`. For that reason the method that builds the main view now sets `Current.MainWindow` to the new main window explicitly. That keeps shutdown-on-main-window behaviour tied to the real launcher window. The failure can also happen before the window exists, so the close uses a null-conditional.

Tests should cover a failing pending update: the error is shown, the progress window closes, the app keeps running, the main window opens, and both settings end up empty. Another should check that the stored hash reaches `VerifyAndApplyUpdate`. A stale settings file with no hash will give an empty string, and how the updater treats that still needs a look.